The HPGL load-options class is named PQD. The name says nothing about what it holds, so the format class and the HPGL reader are hard to follow wherever the options are created, cast or passed. The class should get a name that says it carries the HPGL format parameters. Only the name changes; loading, page counting and option values stay exactly as they are.

Right now PP() builds a PQD and fills RC and TC from the control parameters via G.GetByName. The page-loading method and CountPages both cast the incoming BY options to PQD and then hand it to HPGLReader: RC goes to the constructor, and the whole object goes to YC. The reader's Initialize also takes a PQD and reads TC from it. None of that is wrong. The trouble is that PQD tells a reader nothing.

I'm renaming the class itself to HPGLFormatParameters. The other option would be to leave it alone and just add comments at each use, but the name shows up in every cast and signature, so renaming is the real fix. Every reference has to move with it: the class declaration, PP(), the two casts and local variables here, and the parameter types of Initialize and YC in the reader. I'm leaving the RC and TC field names as they are to keep this change small. Nothing changes at runtime. The existing load and page-count paths, including the page 65535 count trick, should behave exactly as before, and a build that still compiles is the main check.